Nothing in the game tests covers a three-clover win from level 21 onward with tutorials enabled. That path should show the choose-a-reward tutorial under the level's canvas and still finish the level as any win does. Without a test, a missing prefab there could pass unnoticed.

The post-level window has a choose-a-reward tutorial it spawns on a high-scoring win once the player is past a certain level. In the test scene, the other files now hand the post window a blank placeholder for that tutorial. Before that, the field was probably unset, so this path could not be exercised. Now that it is wired, I want one test in the game tests that walks it end to end.

I start at level 27 with 26 levels already done, so it is beyond 21 and plainly not a first-time run. I add the three-clover target through GameUI.instance.AddScore(GlobalVar.target3) and call Harness.Win(). The test checks two things: a TutorialChooseReward(Clone) object exists under InGameCanvas, and GameAnalytics still recorded "progression Complete level_0027". The second check guards against the tutorial branch skipping the normal completion bookkeeping. The level-21 boundary itself is not pinned by this test.